Area access and device access are both described by one shared access-type enumeration, even though the two kinds of grant mean different things and may need different levels. Give each its own access type, so that role areas and role devices are checked against the right kind of access.

Right now this code builds the set of areas a user can reach from their roles. For area-level roles it flattens the roleareas and drops any whose accesstype is AccessType.NoAccess. For device-level roles it does the same with the roledevices, then maps each device to its toarea, drops nulls and casts to area. Both filters compare against the same AccessType enum. That is the coupling I want to break: area grants and device grants should each have their own set of values. Once roleareas.accesstype and roledevices.accesstype get separate enum types, each NoAccess comparison has to use the matching type, or it stops compiling.

The filtering logic itself stays as it is. Only the enum used in each comparison changes. Elsewhere I still have to retype the entity properties, update mappings and any stored conversions, and find the other places that use AccessType. A test should check that a role area or role device marked NoAccess is still left out of the combined area list, and that other levels still get through.